The PDA screens that handle manual equipment changes and the controller keep-alive do not agree on how they name the operation mode and the result of a status change. This screen checks for a "manual operation" mode and an "Ok" result, while sibling screens use other spellings and even other modes. Each screen should use the one shared set of operation modes (auto, manual, stop) and a single success value from the status-change call. Then the keep-alive runs in manual mode on every screen, and success is recognised the same way everywhere.

In this screen, the network-status handler starts `sendKeepAliveToProcessController` on a new thread. It does so only when `ServiceWatcher_BC.Instance.OperationMode` equals `OperationMode.ManualOperation` and `keepAliveThread` is null. The keep-alive loop runs while the mode stays at that same value. Four handlers call `PdaController_BW.Instance.ManualEquipmentStatusChange`. Each compares the returned `Result` with `Result.Ok`. On a match it clears `updatingEquipmentStatus`, and in each of the handlers it also stores the entry in `manualEquipmentStatusHT` under its `PdaManualOperationChanged` key.

The problem is naming drift across the screens. Elsewhere the same checks are written as `Result.OK`, `Result.Successfull` and `Result.Connected`. The mode is written as `Semiautomatic` or `DryfeedScale`. There is now one shared `OperationMode` with `Auto`, `Manual` and `Stop`. `ManualOperation` is not one of those members, so this file has to move to `OperationMode.Manual`. I expect the `Result` enum is being settled on a single `Success` member in the same way, so `Result.Ok` becomes `Result.Success`. That still needs a look where `Result` is declared.

I could keep aliases in the enums so old spellings still compile. But that keeps the very inconsistency I want gone, and it hides which screens mean which mode. A plain rename keeps the logic of this file the same: same conditions, same success branches, same table writes. Only the names it compares against change. The start condition and the loop condition must name the same mode. If they differ, the thread either never starts or exits at once, so I change both together. The sibling screens change with this. One still says the loop runs while the mode "stays DryfeedScale", and that comment would need a look. I also need to look at every other user of the old mode or result names, and at where `ManualEquipmentStatusChange` builds its return value, so it really returns `Success` on success.

A test should check that the keep-alive thread starts only when the mode is `Manual` and no thread exists yet, and that its loop ends once the mode changes to `Auto` or `Stop`. It should also check that a `Success` result clears `updatingEquipmentStatus` and updates `manualEquipmentStatusHT`, and that any other result does neither.